The assistant pages and services no longer build against the newer event aggregator library, which only offers asynchronous publish calls. Every place that raises events needs to work with that API so the solution compiles again, and handlers must still receive the same events as before.

When `IsElementIsArcGisService` is true on `SetServicePageViewModel`, this page publishes an `Event<BaseCheckElementHandler>`. It wraps a `CheckElementHandlerSelectMapViews` whose lazy list holds the created service's element, uses `ShowOperationTargetIntermediateResult`, and then calls `TestElementExists`. It uses `PublishOnCurrentThread`, which probably no longer exists in the upgraded library. The same applies to `PublishOnUIThread` elsewhere, and the `Unity.Attributes` namespace also moves to `Unity`. The fix is to switch each call to its `…Async` counterpart and keep the event, the handler, the delegate and the project config exactly as they are.

I leave the returned task unawaited. Awaiting it would force this method, and the static ribbon-lock helpers, to become async, and that change would spread through their callers. I expect the current-thread variant to still run handlers synchronously up to their first await, so the ordering before `TestElementExists` should mostly hold, but I still need to check the handlers. A test should confirm that the intermediate-result event reaches its handler with the created element only when the service is an ArcGIS service.